The drop-down value editor control uses cryptic single-letter local names. The result of the type editor's EditValue call is held in `o`. In the Anchor branch, the display text and its separator are built in `s` and `p`. This makes the code hard to read and review. These locals should get descriptive names, as part of a readability cleanup across the project, with no change in behaviour.

In the edit path, the control creates the editor and calls `_editor.EditValue` with `_editorService` and the current `Value`. The result goes into `o`. That result is assigned back to `Value` only when it is non-null and the service was not canceled. In the display path for `TValueType.Anchor`, the code casts `_value` to `AnchorStyles`. It then tests Left, Top, Right and Bottom in that order, adding the matching label to `s` with the prefix `p`. After the first match `p` becomes " | ". The final string goes to `lblText.Text`.

I'm renaming `o` to `newValue`, `s` to `text` and `p` to `separator`. I'm keeping the structure as it is and not rewriting the flag checks as a join over a list. A pure rename keeps the review trivial and cannot change the label order or the separator handling. The edge cases stay as they are: an anchor with no flags set still yields an empty string, and the null and Canceled guard is untouched. All of these are method locals, so nothing outside the method needs to change. A quick test should confirm that Left|Right still renders as "左 | 右" and that a canceled edit leaves `Value` unchanged.